Upgrading an old Flow6 script that has an IF/ELSE nested inside another IF's THEN branch gives output that no longer parses. Old scripts like this should upgrade to programs that parse without errors, so existing content carries over.

Today, when the upgrader meets a plain ELSE, it appends `else {` but pushes nothing onto `contextStack`. The comment assumes the next `End` will close that block by appending `}` whatever the stack holds. But `End` probably also pops the stack. In a nested IF/ELSE, the inner ELSE pushes nothing, so the inner `End` pops the outer THEN's `MultiStmtConditionalBranchBody`. The outer ELSE/END pair then sees the wrong context, and the braces come out unbalanced. I'd rather push `Context.MultiStmtConditionalBranchBody` here, as the code already does after `then`. That keeps one push per brace opened and one pop per `End`, and it is better than special-casing `End` to guess whether an else is open.

Near the lambda handling, the code explicitly reads past the original `=>` after emitting its own `=> `. I believe the caller's next Read already advances past the current token. If so, the current code skips one token too many. I'll leave the arrow current and update the comment to say so. The caller loop still needs a check to confirm this. For a test, a nested IF/THEN/ELSE/END inside an outer IF/ELSE should upgrade with `ConvertProgram` and then parse with no ParseErrors.